Group-level totals in GAEB XML 3.1 (2007) service specifications are not converted correctly. The converter's handling of a group's Totals element refers to choice names that do not match the elements the schema defines for totals: total after discount, discount amount, discount percentage and lump-sum total. As a result, group discounts and deduction factors are not taken from the file as intended. The group deduction factor and absolute deduction should be filled from these real totals elements, matching how the other GAEB XML versions are handled.

The group converter walks Totals.ItemsElementName and Totals.Items in parallel and switches on each element name. Today the cases use PriceDiscount, PriceTotal, PriceFac and PriceFinal. The intent behind each branch is clear from its body. One branch is ignored. One sets an absolute deduction, but only when DeductionFactor is still 0, and it looks up the total after discount. One turns a percentage into a factor by dividing by 100. One derives the factor from the final total through SetDeductionFactorFromTotalsSum. The problem is that the case labels do not name the schema's totals elements, so these branches do not line up with what a real file contains.

The fix is to keep every branch body as it is and rebind the labels to the real choice members. The ignored branch becomes TotalLSUM. The absolute-deduction branch becomes DiscountAmt. The percentage branch becomes DiscountPcnt. The final-total branch becomes TotAfterDisc. The inner loop that looks for the consolidated sum must also compare against TotAfterDisc, otherwise DiscountAmt would never find its base. I am not adding a lookup table or a different mapping layer, because the other converters (2.1, 3.0, the 3.1 BoQInfo totals and the 2.0→2.1 uplift) switch to these same member names. Staying consistent with them keeps the handling uniform.

Order still matters. DiscountAmt only applies while DeductionFactor is 0, so a DiscountPcnt that comes earlier suppresses it, and a later one is still set. If several TotAfterDisc entries exist, the last one wins. Tests should check four things: DiscountPcnt of 5 gives a factor of 0.05; DiscountAmt together with TotAfterDisc and no percentage fills AbsoluteDeduction; TotAfterDisc alone yields the derived factor; and TotalLSUM leaves the group unchanged.